On phones set to some regional formats, the main menu's day tracking breaks. The install date and today's date are meant to be stored and read back in a fixed month/day/year form whatever the device culture is. On some cultures they come out with different separators or a different calendar year, so parsing fails or gives wrong dates and day-based features misbehave. Day tracking should work the same on every device culture.

When no install date is saved yet, MainMenu saves DateTime.Now.ToString("MM/dd/yyyy") under installDateDay and sets AppLaunchDate. It sets CurrentDate the same way, by parsing that string back with an en-US CultureInfo. The comments say the round trip keeps a fixed order and drops the time of day. But ToString uses the current culture. In a custom format, "/" becomes that culture's date separator, so German or Russian settings probably give "." instead. A culture whose default calendar is not Gregorian, such as Thai, writes a different year number. The en-US parse then throws or yields the wrong date, and the saved string is just as bad.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls. That fixes both the separator and the Gregorian calendar. I'll keep the en-US parse, since invariant output matches its month/day/year order. The else branch reads the saved string, and an install date already saved in a bad form on an affected device still needs a look. A test should run the menu under a culture such as de-DE or th-TH. It should check that CurrentDate is today's date and that the saved installDateDay uses slashes and the Gregorian year.